When a level is won, the bonus coins are supposed to equal the mine's remaining HP as a percentage, so 450 of 600 HP should add 75 coins. Today a damaged mine adds no bonus at all. Only a mine at full health gives anything. The bonus should scale with the mine's remaining health.

On a win, GameManager adds Mine.HP / Mine.FullHP * 100 to CurrentCoins and casts the result to int. If HP and FullHP are both integers, which the existing comment already suspects, the division is done in integers. That truncates to 0 for any mine below full health and to 1 only at full health, so the bonus is either 0 or 100. The percentage the comment describes never happens. The fix is to cast HP to float before dividing, so the ratio keeps its fraction, is multiplied by 100, and is only then truncated to int.

I prefer that to reordering it as HP * 100 / FullHP in integers. The float form keeps the expression readable. The final int cast still truncates, so 450/600 gives exactly 75. A FullHP of 0 would now give a float result instead of an integer divide-by-zero exception, but that probably never happens. The comment needs rewriting to match. A test should win a level with a damaged mine and check that CurrentCoins rises by the truncated percentage.